When the NPC talk bottom panel is loaded through this branch, the six reward item slots are looked up but never initialised. Rewards shown afterwards depend on the slots being set up. They should be prepared as soon as they are located.

In this branch of UINPCTalk, objBottom comes from the UIManager and objGood is found as "ItemReward". The loop then fills itemGoods[0..5] by finding "Item_Goods1" through "Item_Goods6" and grabbing their Item_Good components. Nothing initialises them there. The comment explains the gap: _showRewards only initialises slots when objGood is still null. Since this path has already set objGood, that lazy init never fires, and the slots stay uninitialised.

I could change the null check in _showRewards, but that would probably make it init on every call, or need a new flag. The simpler route is to call Init(GoodsPosType.OtherDefault, true) on each slot right after it is fetched in the loop. I'll update the comment to match. It's worth confirming those are the same arguments _showRewards uses. A test should open the NPC talk through this branch, show rewards, and check that all six slots render correctly.